The setup comparison and the merge report disagree on what "no change" means. The comparison marks equal entries as Unmodified, but the report only leaves out entries whose state is None, so identical entries probably still show up in the merge report. Equal entries should be recognised as equal everywhere and kept out of the report.

Today the comparison view model decides each pair's state with JToken.DeepEquals on the raw source and target tokens. That happens both for the nested-object case and for matching property entries, and it gives SetupComparisonState.Unmodified or Modified. The merge report builder filters NodePairs, and children in AddChildren, with State != SetupComparisonState.None. So pairs the comparison found equal are not what the report drops, and its comment about leaving out "None" pairs does not match what the comparison produces. I could just point the report filter at Unmodified. But that keeps two overlapping "nothing changed" names in the enum, and the same mismatch would come back. Instead I want one pair of names that says what the comparison actually found: NoDifferences and Differences. I'll use them both where the state is assigned and where the report filters, and reword the report comment to match.

The enum definition has to change with this. Any other users of the old None, Unmodified and Modified names still need a look, probably converters, styles or tests. The state should still come from the raw tokens, not the converted values. A test should pin down four things. Identical tokens give NoDifferences. Differing tokens give Differences. NoDifferences pairs and children are left out of the merge report. Differing ones are kept.